The Windows interop helpers have two problems. Getting a file's short path quietly gives a truncated or empty string when the short form is longer than the default buffer, or when the system call fails. The completion-port wait also declares its completion key as a 32-bit int, which cannot hold a pointer-sized key on 64-bit processes. Callers need a correct short path or a clear error, and a key of the right width.

The short-path helper creates a StringBuilder of 256, calls GetShortPathName, and ignores the return value. That return value carries the result. When the buffer is too small, the call returns the length it needs and writes nothing usable. When it fails, it returns 0. In both cases we return whatever the builder holds, which is probably an empty string, and the caller can't tell. I am keeping the single up-front allocation, which fits the usual case. If the returned length is larger than the capacity, I allocate a builder of exactly that length and call again. If the final length is 0, I throw, matching the existing "doesn't exist" exception style.

GetQueuedCompletionStatus writes a ULONG_PTR into lpCompletionKey. As `ref int`, it overflows on x64, so the parameter becomes `ref IntPtr`. Every caller passing an int by ref needs updating, and I still need to find them. A test should pin down that a long existing path returns a non-empty short path.